Comparing two Account objects throws a NullReferenceException when either one has a null User. The == operator and both Equals overloads should treat a null User as equal only to another null User, matching how GetHashCode handles it, and should not crash.

Right now the == operator, Equals(object) and Equals(Account) all call ToLower on both User values. The comment above the operator even says both names must be non-null. An Account with a null User therefore blows up on any comparison. That includes the implicit comparisons that collections and LINQ make through Equals. The task also notes that GetHashCode already allows a null User, so hashing and equality currently disagree.

I'll use null-conditional ToLower on each side. Two nulls compare equal, a null against a string compares unequal, and two non-null values compare case-insensitively as before. Switching to string.Equals with an ignore-case comparison would change culture behaviour, so I'll keep the ToLower semantics as they are. The early null checks on the Account references stay unchanged. Tests should cover null versus null, null versus a name in both directions and in all three members, and confirm that names differing only in case are still equal.